The ReactionLab code uses two short shared constants, BD and BH, for quantities that have nothing to do with each other. These include camera extents, a balance-beam arm, animation timings, tube height and thermometer scaling. Retuning one value silently changes all the others, and the names tell a reader nothing. Each use should carry its own value, with visible behaviour staying exactly the same.

In mode 0, the mode switch calls SetExtents(4.7f, BD). The other branches pass plain literals such as 2.4f, 2.5f and 2.2f. BD is also used for the right-hand beam hang point, mirrored against a literal -2.6f. It also sets the atom flight duration, whose comment talks about time before BD. Other uses are the confetti phase speed and the thermometer column scale. BH appears as both a paper lifetime and the test-tube height. These are coincidental reuses of 2.6 and 3.4, not one shared quantity. I infer BD is 2.6 and BH is 3.4 from the beam symmetry and the timing comments, but I still confirm the definitions before relying on that.

I write the literal 2.6f in the camera call. That matches the neighbouring branches better than inventing a named camera constant. Every other BD and BH site gets its own literal in the same pass, and its comment is updated where it named the constant. After that, the definitions are probably unused and can be deleted, once I check nothing else references them. A check should pin down that the mode-0 vertical extent stays 2.6, and that no other scene value shifts.